Civil traffic only starts driving once a camera renders it. When a car leaves the view it is torn out of any crossing queue and teleported to some unseen stretch. So traffic depends on what the camera happens to see, cars vanish and reappear, and a parked car still collides with things while doing nothing. Civil cars should instead stay parked and out of play until the helicopter first comes near them. From then on they should simply keep driving the street net, including waiting their turn in a crossing's queue, whether or not they are on screen.

Right now a civil car sits with bIsActive false and Update returns at once until OnBecameVisible flips it on. OnBecameInvisible does a lot of work. It clears the car's crossTrigger queue entry and the crossing's current car, zeroes its speed, and asks ss_.getInvisiblePos() for a stretch nobody sees. It then teleports the car to that stretch's prevNode, faces it at nextNode and re-rolls its speed. That ties traffic to the renderer and the camera. Cars blink around the map, and nothing stays put long enough to reason about, for example a queue at a crossing. Meanwhile a parked car keeps its collider, so it can sit in the way of suspects and the light's trigger without ever moving.

I want activation to depend on the helicopter instead. Each Update on an inactive car looks at its nextStreetNode's StreetNode and asks properDist(). Going by the intent, that returns true while the helicopter is still farther away than the node's proper distance. The car becomes active once a "Helicopter" object exists and properDist() is false, and the collider is switched on in the same assignment. Start sets collider.enabled from the spawn value, so a car spawned parked collides with nothing. In a scene without a helicopter the car just stays parked. The kinematic check still comes first, so a kinematic body never wakes up.

I drop both visibility callbacks entirely rather than keeping OnBecameVisible alongside the new rule. Keeping it would leave camera-dependent activation in place. Removing the relocation also removes the only reason this class looked up GeneralStreetNet in Start, so that lookup goes. I still need to check whether the ss_ field itself is used anywhere else before deciding what to do with its declaration. The small Drive helper had only one caller left, so I fold its stretch bookkeeping into the node-reached branch. That branch removes the car from the old carPath's cars and adds it to the chosen path, or leaves it on none when the neighbour index has no matching path. I reset bReachedNode at the top of that branch.

The node handling needs care. I now fetch the StreetNode from nextStreetNode before the activation check. In the reached-node branch, prevStreetNode becomes that same nextStreetNode, so picking the random neighbour from that node is equivalent to the old lookup. After the branch I re-read the node from prevStreetNode for the half-second pace comparison (checkTime, more than 0.5 s). That way both the reached and the normal path compare the stretches leaving the car's current origin node. A car on a crossing still parks in crossTrigger's queue with zero velocity. Since nothing pulls it out any more, the queue only changes through the crossing logic.

Suspects, police and donut cars derive from this class and hide its messages with their own. I need to look at whether their Start also hides this one, because otherwise the collider line would affect them. I also need to check that they set bIsActive as they expect at spawn. The header comment needs rewriting to describe the new lifecycle.

A test should pin down several things. A parked civil car has its collider off and does not move while the helicopter is far. It turns active with its collider on once the helicopter approaches its next node. It then drives, moving itself between the cars lists of the stretches it takes. A car waiting at a red crossing stays in that crossing's queue and keeps its position when it goes off screen, instead of being teleported. The run should also raise no exceptions and log no "has no receiver" lines.